The octave-band cursor test in TimeFieldAndCursorKeyTests builds its own tile by hand: it opens a tone, switches the analysis to OCT, calculates, creates a TileMainGraph, sizes and shows the form, and draws the graph. That repeats the setup the class's shared tile helper already does, except for the analysis type. The copies can drift apart and make tests harder to read. The OCT test should build its tile the same way the other tests do, with the analysis type as the only difference.

The class has a static helper, Tile(Form, out ChannelContext), that opens a 440 Hz tone, calculates the channel, builds a TileMainGraph with the Standard graph type and, per its comment, shows it in the form with the graph drawn. The OCT test repeats almost all of this inline. The only real difference is that it sets ch.Parameter.Analysis.FreqAnalysisType to OCT before calculating. It then reads listCtrl by reflection from main.GraphControl.

I want to give the helper an optional nullable FreqAnalysisType parameter that defaults to null. When a value is passed, the helper sets it on the channel's analysis parameters before calling Calc, because the bands depend on the analysis type. Making it optional means every existing call to Tile compiles and behaves as before. I prefer this to a second helper for OCT, which would just copy the setup again. The test then gets its tile from Tile(form, out ch, FreqAnalysisType.OCT) and reads listCtrl from that tile. This assumes the helper returns main.GraphControl as a TileBaseLineBarGraph, which its return type suggests.

Two details change. The inline version used a 1000 Hz tone and a 1000×300 client size. The helper uses 440 Hz, and I still need to check what size it gives the form. The test is about cursor data that holds one more band than the list has rows, so it probably depends on the band count rather than on the tone frequency. Even so, I will confirm that the row count and the assertions on the overflow band still hold with the helper's tone and size.